The code that classifies camera reply frames by their first three header bytes returns bare numbers such as 2, 9 or 22. The receive handler then checks the type byte against hex literals like 0x09, 0x15 or 0x16. Nothing ties those numbers together except memory. The comments already warn that the kinds are not in line order, and it is easy to confuse 19 with 20 or misread 0x15. I want each frame kind to have a readable name, used the same way on both sides. Every numeric value and every behaviour must stay exactly as it is now.

Today the classifier checks the triple (d1, d2, d3) against a long if/else chain and returns a byte cast from a literal. Any triple it does not know returns 1. Somewhere else the response handler stores that byte at Rxdat[7] and branches on it with hex literals: 0x09, 0x15, 0x16, 0x13, 0x14, 0x06, 0x07, 0x03, 0x04, 0x0A, and probably more further down. To read a branch I have to convert from hex, find the matching triple in the chain, and then remember what that triple means. The existing comment admits one trap: 0x39 gives kind 20 and 0x35 gives kind 19, so the values do not follow the order of the lines.

I plan to add a single set of named constants, COM_KIND, with NONE for 1 and one name for each kind from 2 to 22. The classifier will return those names, and the handler will compare against the same names. The classifier returns a byte and Rxdat is a byte array, so these should be const byte fields in a static class, not an enum. An enum would force a cast at every return and every Rxdat[7] comparison, which would put back the noise I am trying to remove. The names have to keep the exact numeric values, because the byte is stored in the frame and compared later. No value may move.

While checking the handler against the new names, I match each literal to its kind. The results are 0x09 to TALLY_LAMP, 0x15 to BEC_GET, 0x16 to XF605_ALL, 0x13 to WB_MODE, 0x14 to AE_MODE, 0x06 to VIDEO_SYSTEM_SET, 0x07 to AUDIO_SYSTEM_SET, 0x03 to CAM_POWER, 0x04 to ZOOMSERVO_POS, and 0x0A to ZOOMXC_POS. Some names disagree with the comments in the handler bodies. The VIDEO_SYSTEM_SET branch is commented as the zoom speed trace reply, and the CAM_POWER branch is commented as the tally reply. I am keeping the values and the behaviour exactly as they are. Whether the names or the comments are wrong needs a separate look with the protocol notes, not a silent renumbering.

There is one edge case in the chain itself. The condition d1 == 41, d2 == 04, d3 == 0x50 appears twice, once returning BLOCK_BEC and later returning BEC_GET, and 04 and 4 are the same value. As a result the BEC_GET branch in the classifier cannot be reached. The handler does have a BEC_GET branch, which is currently empty. Fixing this changes behaviour, so I will raise it as its own issue and not mix it into this renaming.

Beyond the classifier and the handler branches that appear here, the rest of the handler and any code that sends commands or sets this type byte probably also uses raw numbers. Those uses need a look and should move to the same names, so that no literal and name pair for one kind is left drifting apart. The comment above the chain about octal-looking literals and decimal first bytes still applies to the conditions and stays.

A test should call the classifier with every known triple and check both the named constant and its raw number. For example, (9, 4, 0x39) should give 20 and (9, 4, 0x35) should give 19. An unknown triple should give NONE, which equals 1. A second check should assert that each constant keeps its old value, so that a later edit to the constant set cannot quietly change how frames are routed.